The loop that picks a random target among overlapping units calls the loop variable `unit1`. That reads too much like the owning `unit` and says nothing about its role. The variable should be named for what it is, so the reservoir-style selection is easier to read and review, with no change in behaviour.

The target-search code iterates over the results of `spatialPartition.ListOverlappedObjects` filtered by `targetVerificationPredicate`. It increments `count` and replaces `currentTarget` when `genrand_intToN(count) + 1 == count`. The name `unit1` sits right next to `unit`, the unit doing the searching. One slip between the two would be easy to miss, and the name hides that the element is only a candidate being considered. I rename it `candidate`. That matches the existing comment about giving each candidate an equal chance. The stone explosion loop gets the same treatment, where `victim` fits the units being hit.

This is a pure rename inside the foreach scope. The random calls, their order, and the kept-target behaviour when there are no candidates are all untouched, so deterministic results across clients stay the same. I only need to check that no other local named `candidate` is already in scope, to avoid a shadowing or compile conflict. Existing tests on target selection should pass unchanged. A determinism test with a fixed seed would confirm it.